In a report's filter panel, every field that is not a plain bool gets the same generic value editor. A period such as a game session's start date cannot be given a From and To there. A status choice offers no items to tick. Text-typed values and nullable fields also don't get editors that fit them. Users need to filter reports by period, by ticked statuses and by the other field kinds directly from the panel. Each field should get an editor suited to its type, so that the rows reload by what was entered.

Right now the factory's Create checks one thing. A bool property gets a BoolLayoutItemValueViewModel with its RightText. Every other type, including bool?, falls through to SimpleValueLayoutItemValueViewModel<object>. A date range, a choice of statuses, a text-typed value and an ordinary nullable therefore all end up in the same plain editor. It can't build a range's ends or tick a choice's items, so the filters behind these fields can't really be set from the panel.

I plan to keep Create as a chain of type tests that runs from most specific to least. Bool stays first. Next comes anything assignable to IChoiceValue, which gets a checked-list choice editor. Then a range goes to a From/To editor that is given the property type, because when the field starts unset it has to build a new range of exactly that type. The range test is IsRange, which accepts BLDateTimeRange and types assignable to it, plus exactly BLIntRangeFilter and BLDecimalRange. Next is ITextValue. Then any Nullable<T> goes to a plain editor that can be emptied back to no value, which is the case for bool?. The simple editor stays as the fallback. Because of this order, a bool? still skips the check box, and a range or choice is matched before the generic nullable test. The doc comment has to change so it lists these cases.

The new editors, and the report tests that open Game sessions, need tests that pin down several things. Setting a period's From as a DateTime and its To as a string must load the matching rows. An unset End date must become a new range once only its From is typed. Ticking a status must load its rows. The text and nullable editors are probably covered elsewhere too, and still need a look.